On Android, pressing the phone's back key during a level does nothing. Players expect it to pause the game and bring up the pause menu, the same as the on-screen pause. It should do this only while the level is actually being played.

In Update, GameManager works out levelTime and then checks pause, gameOver and levelClear to show the menu once. Nothing reads the back key, which Unity reports as KeyCode.Escape. PauseGame saves the current Time.timeScale in initialTimeScale so that ResumeGame can restore it. Its comment already warns that this only works if the game is not paused yet. If the back key fires while the game is paused, the saved scale would be the paused one, and resuming would leave the game frozen.

So I will check Escape in Update before the menu block, and only call PauseGame when infoStop, pause, gameOver and levelClear are all false. That also keeps the key from acting during the briefing or on the end screens. I will reword the PauseGame comment to say that Update guarantees this precondition. A test should press Escape mid-level and see the pause menu and the changed time scale. It should also press Escape again while paused and check that resuming brings back the original scale.